Named destinations in the PDF name tree are sorted with culture-aware string comparison. Their order can then depend on the machine's locale and differ from the byte order a name tree needs, so lookups can fail in viewers. The JavaScript name list has the same issue. Both should sort by plain ordinal order, the same on every machine.

The bubble sort in the destinations collection compares neighbours with `Name.CompareTo`. That comparison is culture-sensitive, so case, punctuation, accented characters and locale rules all affect the result. A PDF name tree needs keys in byte order, because readers binary-search them. A culture-aware order can put "a" before "B" or move hyphens around, and the written tree then breaks lookups. Output also changes depending on the machine's current culture. I'll switch the comparison to `string.CompareOrdinal` and leave the swap logic alone. Each swap still goes through the base indexer, so SetItem keeps namesArray aligned with the items. I'll also update the doc comment.

The JavaScript block collection sorts its names for the same kind of tree with the same `CompareTo` pattern, so it gets the same fix. Ordinal compares UTF-16 code units, which matches byte order for ASCII names. Non-ASCII names may still need a check against how they get encoded. A test should sort mixed-case names such as "b", "B" and "a" and expect the order "B", "a", "b". It should also give the same result under a different current culture.